In the batch editor's unplanned-replace column setup, the group header layout for the burn-in columns sits in a local variable whose name does not match what it represents. Its header translations are the "Maintenance.Batch.UnplannedReplace.BurnIn" keys, but the name gives no hint of that. This makes the column-building code harder to read and easy to confuse when adding or reordering columns. Please give that local a name that clearly says it is the burn-in header. Columns, headers, bindings and behaviour must not change.

For each unplanned replace, the code builds several GroupHeaderLayoutPattern objects. One of them is built from the "Maintenance.Batch.UnplannedReplace.BurnIn.Level1" and "BurnIn.Level2" translations, with sniButton.Count appended to the second. It is stored in a local called `bio`. That pattern is then passed as the header to two ColumnLayoutPattern entries. The first binds to `Study.UnplannedReplaces[n].BurnInPerenctage` as a Double. The second binds to `Study.UnplannedReplaces[n].BurnInTime` as an Int. Both are gated by the `HasUR{count}` property. It is unclear what `bio` is meant to stand for. Next to a sibling named `urGroup`, it reads like an unrelated concept.

I'll rename the local to `burnIn` so it matches the BurnIn translation keys and the BurnIn* properties it heads. There are three references: the declaration and the two column constructions. The variable is method-local, so nothing outside this block depends on the name. The compiler will catch any reference I miss. I'm leaving alone the misspelled "BurnInPerenctage" in the translation key and the binding path. Those strings probably match a model property name and translation entries elsewhere. Changing them would need coordinated edits beyond this rename, so they stay as they are.

No behaviour changes. Any existing check of the unplanned-replace column layout should still pass unchanged. It should confirm that both burn-in columns share one header instance, that the header text includes the replace count, and that the binding paths still index at `sniButton.Count - 1`.